Nothing checks that the dog's running sound loop stops when the dog jumps back from a block it can't dig. If that regresses, the run loop keeps playing after the dog has stopped running, which players notice. The existing dog analyzer test should also cover this: a run starts a sound, and cancelling a dig silences every sound source.

The existing test in AchievementEventsTests sets up a SoundsController, an inactive dog object and a ProgressListener. It checks that falling and running each count one per unit. It creates the sounds object but never keeps a reference to it, so nothing about audio is checked. I want to extend this test rather than write a new one, because the scene is already set up and the dog's state changes there already drive the sound controller. I'll rename the test to say it also covers the run sound stopping at a jump.

I need to keep the SoundsController in a local. I also fill each IdleClips slot with a named AudioClip, because a source with no clip probably never reports isPlaying, and then the positive check would fail for the wrong reason. After the counts are checked, I set dog.state to MovementState.Run. I assert that some AudioSource among the controller's children is playing, so the test shows a sound actually started. Then I set MovementState.CancelDig and assert that none is playing. Checking every child source, not one specific source, catches a loop that gets replayed on a different source while the run goes on.